When an attack fires in the debuff-shoot skill, the attached skill always runs the parent class's PlaySkill, so any more specific behaviour defined lower in the hierarchy is skipped. The skill that runs on an attack should be the skill component's own version, consistently across all these skill classes.

Right now InitStart, when _attack is non-null, adds base.PlaySkill to _attack.additionalIncludeAttack, and Destroyed removes base.PlaySkill again. A delegate built from base.PlaySkill binds to the base implementation directly, with no virtual dispatch. So if PlaySkill is overridden in this sealed class, that override never runs from the attack callback. I still need to check which of these classes actually override it. Using plain PlaySkill lets the callback resolve to the most-derived implementation. When there is no override, the behaviour stays the same.

Both the subscribe and the unsubscribe have to change together. Delegate removal matches on target and method, so changing only one side means the removal silently fails. The handler would then stay on _attack after the component is destroyed. The sibling skill classes use the same pattern, including the ones hooked to additionalAfterAttack, so they get the same change. A test should check two things. First, triggering the attack after InitStart calls the derived PlaySkill. Second, after Destroyed, triggering the attack calls nothing.